The gradient progress bar does not draw its progress at all. Setting Minimum, Maximum and Value changes the numbers, but nothing on screen shows how far along the bar is. It should paint a rounded, dark, bordered track with a blue gradient fill and a soft gloss. The fill should cover the share of the width that Value represents within the range. A Value above Maximum should fill the bar completely. A Value at or below Minimum should show no fill. A range where Minimum equals Maximum should still paint without failing.

The control already sets up its drawing resources in the constructor, including the outer and inner border pens and the dark background brush. It also tracks minimumValue, maximumValue and currentValue. Nothing overrides OnPaint, though, so none of this reaches the screen. I will add an OnPaint override. It clears to Parent.BackColor so the rounded corners blend with their surroundings. It builds outer and inner rounded paths with GraphicsHelper.CreateRoundedPath at radius 8, fills the track, and draws the inner and then the outer border last so they sit on top of the fill.

The fill width is (Math.Min(currentValue, maximumValue) − minimumValue) / (maximumValue − minimumValue) times innerRect.Width. The edge cases drive the shape of this code. If Maximum equals Minimum, the division gives infinity or NaN, and CInt of that throws. So I compute the offset only when maximumValue > minimumValue and leave it at 0 otherwise. A value at or below Minimum yields zero or a negative offset. A zero-width rectangle would make the rounded path and the gradient brushes misbehave, so I draw the fill and gloss only when the offset is above 0. Clamping to Maximum caps an overlarge value at the full inner width. The gloss is a translucent white gradient over the upper half. I clip it to the fill path so it stays inside the rounded ends instead of poking out as a square.

Tests should render the bar through DrawToBitmap inside a Form, which also gives it the Parent that OnPaint reads. They should check that at Value 25 a pixel near the left differs from the empty track while the middle matches it, and that at Value 75 the middle is filled. That probably relies on the default range being 0 to 100. A second test should paint an empty range, with Minimum and Maximum both 50, and expect no exception.